Deleting a LocalDB database, whether one at a time or in the bulk cleanup that removes many, first clears its backup history in msdb. That step fails on databases whose names contain characters such as an apostrophe. In the bulk loop, a database is dropped only after its history is cleared, so such databases are skipped and never counted. The history cleanup should work for any valid database name. This class should also own its own type constants and SQL statements, and keep building against the current cancellation-token helper.

Today the history cleanup builds its SQL text with String.Format, putting the database name straight into the statement. Two callers do this. One is the single-database delete, which keeps going after a failure and only logs "Unable to Delete History of database". The other is the bulk loop, which runs the history step before the DROP and counts a database as removed only when both steps return True. RunSQLCommandNonQueryOnMaster takes nothing but a finished command string, so callers have no way to pass a value except by splicing it into the text. A name with a quote in it makes the text invalid, the call returns False, and the bulk loop never reaches the DROP for that database.

sp_delete_database_backuphistory takes its database name as an ordinary argument, so I can send the name as a real command parameter and stop building text for it. The statement becomes a fixed EXEC with @database_name = @DatabaseName. I give RunSQLCommandNonQueryOnMaster an optional list of key/value pairs, and each pair is added to the SqlCommand before it runs. I could have escaped quotes in the format call instead, but that keeps string assembly in place and has to be repeated at every caller. A new helper just for this one statement would duplicate the connection, timeout and error handling that the master-runner already has. The optional argument defaults to Nothing, so every other caller builds exactly the same command as before.

The DROP DATABASE, SINGLE_USER and OFFLINE statements take the name as an identifier in brackets, not as a value. They keep their format strings in this work, and how they handle unusual names still needs a separate look. I am also declaring ConstObjectType, ConstTypeName, the backing fields (_Typename, _Version, _image, _ConnectionType, _ConnectionKind, _UserParameterList) and these SQL constants directly in this partial class. The Folder and Text connection classes and the new SuccessFactors classes each declare their own equivalents, so per-class ownership is probably the direction the project is moving. I need to check that no other partial of BLC_SQLLocalDB, and no shared place, still declares the same names, or the build will fail with duplicate members.

Every DX.GetCT call here passes its argument by name, and that name changes from CancellationTimeOut to CTType. The helper's parameter was probably renamed. Because the calls use named arguments, every call site has to be updated, and I will search the rest of the project for the old name. The value passed stays DX.CancellationTimeOut.SQL.

On edge cases: AddWithValue with a String sends nvarchar, and that should fit the procedure's name argument. An empty list adds nothing. An apostrophe, a space or a non-ASCII character in the name now goes through as data. Names with a closing bracket still run through the formatted DROP and can fail there. Fixing that is a separate concern, not something this change covers.

A test should create a LocalDB database whose name contains an apostrophe, run the single delete, and confirm that the history step returns True and no "Unable to Delete History" message is logged. A second test should run the bulk deletion with one plain name and one quoted name and check that both are dropped and the success count is 2. It should also confirm that a call to RunSQLCommandNonQueryOnMaster without parameters behaves exactly as before.